Right now the bike starts riding as soon as the scene loads. Distance starts counting and the speed needle starts sweeping before the player has touched the screen. The game should wait for the first tap. Until then, distance covered should stay at zero. After the tap, riding, the speedometer, terrain, checkpoints and traffic should all behave as they do today. A collision that is already being handled should not set off the blackout and level reload a second time. The tests should reflect that play begins on the first tap.

Today `BikeMechanics` sets `GlobalVariables.isStarted` to true during its setup, so gameplay begins on the first frame. The tests rely on that. The ride test runs two frames and then expects `distanceCovered` to match the bike's z position. The speedometer test runs 200 frames after `ShowGame` and expects the needle to have settled. The terrain and traffic tests just step frames and expect things to be moving. My fix is to make that setup leave `isStarted` false, so the existing tap-to-play path becomes the only thing that starts the ride. That path probably sets the flag when the player taps while not paused, but I still need to check it. I prefer this to adding a separate gate in each system that reads `isStarted`, because the flag is already what those systems look at.

In the test file I'm adding a small helper that holds the mouse for exactly one frame and then releases it. The release matters: a press left on would keep counting as input in later frames and could hide bugs. The pause test already did this by hand for its first press, but left the second press held, and it becomes two calls to the helper. The first call, made while paused, must still leave `tapToPlay` visible and not set the animator's `Start` parameter. The second call, made after unpausing, must set `Start` to 1 and hide the overlay.

The ride test should now pin down the new behaviour directly. After two frames without input, `distanceCovered` is 0. Then comes a tap and one more frame, and only then do the speed and distance checks apply. The terrain test swaps one of its frames for a tap, and the traffic test uses a tap as its single frame. For the speedometer I tap and then step 181 frames, and the needle should sit at 90 degrees, which is 230 minus the speed of 140. I also want to cover what follows: three frames later the next sweep has started from 180, so the rotation should match 179.5 degrees. That checks the needle restarts its sweep instead of staying parked.

Separately, `BikeCollision` can fire its "CollisionLayer" case more than once. Each time it sets `isHit`, blacks out the screen and starts `LoadNextLevel` again. I'll make it skip when `isHit` is already true, so one crash leads to exactly one fade and one reload.